After the settings are sent to the logger, the download window opens every time, even when the user declines the offer to download. It should open only when the user answers yes. Otherwise writing settings forces an unwanted download step.

Both PassData exits of the settings form set DownloadFlag to False and EnableDownload to True before closing. So whatever the user answered just before, something later probably sees EnableDownload and brings up the Download form. The answer is probably already held in Value from the earlier yes/no prompt, so the smallest fix is to set EnableDownload to whether Value equals vbYes at both exits. I would not move the prompt or add a new flag, because the existing flag already carries the intent. The same assignment appears twice, so both exits need the same change or they will behave differently.

In the settings tests, both the normal send path and the path after btnRestore click MI3Strip1. After that click I will assert that Forms.Download is not visible. The tests probably end up on the no answer, but I still need to check how they answer that prompt. Separately, Verify accepts '0' in passwords now.